Exported TSV, CSV and PSV files start with a header line that ends in a stray delimiter, so spreadsheet tools see an extra empty column. Any text passed in when the file is created also gets repeated on the header line. The header row should list only the headers, separated by the delimiter, with no trailing one. The tests should also confirm that the harvest depth setting limits how far contact details are collected.

Right now CreateFile writes strText first. It then builds the header line by appending each header plus the delimiter onto strText. So every header, including the last, ends with a delimiter, and any initial text is written a second time in front of the headers. The delimiter is picked from the last three characters of the path, and that check is case-sensitive. I'll write the header line first as the headers joined by the delimiter, then append strText after it. I'll also lowercase the extension before the switch. Joining with a separator is simpler than trimming a trailing delimiter off afterwards, and it also fixes the duplicated text. The tests currently expect "Company\tAddress\t" for both the combined All.tsv and the per-term file. Both expectations now become "Company\tAddress".

While I'm in the tests, the harvest test only runs at the default depth. I'll run it at nudHarvestDepth 1 and then at 0. The e-mail sits two links from the home page, so at depth 0 it should be missing. The phone number and the Facebook link should still be found. The test should pin that a later row, probably from the depth 0 run, has an empty e-mail column but keeps the phone and Facebook columns. The earlier rows should stay as they were.